Deploying a database with SqlPackage hangs when the tool writes a lot of error output before exiting, as a failing deploy can. The deploy should instead return all of the output, error text included, followed by the exit code, so failures get reported rather than stalling the update service.

Today the method starts the process, sleeps 500 ms, and then reads StandardOutput line by line until end-of-stream. Only after that does it read StandardError, appending it to the same output string, and then it waits for exit and appends the exit code. If the child writes more to stderr than the pipe buffer holds, the child blocks on that write and never closes stdout. My stdout loop then never sees end-of-stream, and the two processes deadlock. The fix is to drain stderr at the same time as stdout. I'll start a Task right after process.Start that reads StandardError into its own string. The main thread keeps the stdout loop, then appends error.Result. That keeps the current layout: stdout text, then stderr text, then the exit code.

I could switch to async OutputDataReceived/ErrorDataReceived events instead. That would interleave the two streams and change the shape of the returned text, so the task is the smaller change. The sleep can stay as it is. The comment about reading order needs rewording. A test should use a fake sqlpackage script that writes about 2000 stderr lines and exits 1. It should assert that the call finishes within a timeout, that the last error line is present, and that the result ends with "Exit code: 1".